Record and detail lookups for the asphalt mixing station need the same policy-guarded get-by-id and paged list that named entities already have. They need a different default sort order, and records also need filtering from their own list input. Today that read logic sits only in the named-entity CRUD base, where it is fixed to Name sorting and the plain paged input. So the record and detail services would have to copy it. They should share one guarded read path instead.

Right now the CRUD base class owns GetPolicyName, the abstract MapToDto, GetAsync and GetListAsync. GetAsync checks the get policy and maps the entity loaded by id. GetListAsync checks the same policy and pages over Db.Set<TEntity>() with "Name" hardcoded as the fallback sort and PagedAndSortedResultRequestDto as the only input type. Records want "RecordTime desc" and their own paged request type with filtering. Details want "Index". Neither is create/update/delete by name. I could add sort and input knobs to the CRUD class and have read-only services ignore the write half, but that drags create/update/delete and their policies into services that must not expose them.

So I'm splitting out a read-only base, generic over the list input and constrained to PagedAndSortedResultRequestDto. It holds GetPolicyName, an abstract DefaultSorting, MapToDto, a virtual CreateFilteredQuery that returns the whole set by default, GetAsync and GetListAsync. The CRUD class then derives from it with the plain paged input, overrides DefaultSorting to "Name", and keeps its own all-list and write methods with their policies. Existing named-entity services should behave the same, though I'll check that none of them overrides GetPolicyName or MapToDto in a way that now conflicts. Tests should pin down three things: named lists still sort by Name, record lists fall back to newest first, and the get policy still guards GetAsync and GetListAsync.